Several P005 test classes each build the same two-row qualifier table ("Товары", "Работы") by hand and assign it to UserControlBase._dt4Qualifier. Some also carry their own recursive walk over a form's child controls. This duplicated setup should live in one shared place, so a change to the fixture only has to be made once.

In this test class's setup, after seeding the step, document and template-group tables, I build a DataTable with an int ID column and a Name column. I add rows 1 "Товары" and 2 "Работы" and set it into UserControlBase._dt4Qualifier. Another test class does exactly the same thing, and three classes each define a private recursive control enumerator (AllControls, or All in one of them). Db005 is already the shared helper class these tests use for reflection (Field, Call, Click). So I'm putting the qualifier fixture and the control walker there as public statics rather than adding a base class or another helper file.

Here the setup becomes a single Db005.SimpleQualifier() call. The other classes drop their local enumerators and call Db005.AllControls instead. The qualifier contents must stay identical, because the tests probably rely on IDs 1 and 2 resolving to those names. The existing tests should pass unchanged, which confirms the behaviour is the same.